Several main-menu commands are offered when they should not be, and the tests say too little about them. Season > Exhibition Game is available during the creation draft, before any team has a roster. File > Online > Chat is available even when no team is logged in, though it speaks for the logged-in team. Logging in from a team page that replaced another page also needs to leave the main window usable afterwards. The tests should pin all of this down, and they should follow the Players menu's current command names.

The main window keeps a table of league commands and the league states each one is allowed in. Exhibition Game was registered with no states, so it was enabled in every state, including CreationDraft. The form is now restricted to every state except CreationDraft. Chat is kept in its own field so it can be offered only while a team is logged in. Login and logout happen on the team page, not in the main window, so the File menu refreshes itself in DropDownOpening. That is why the test has to open the File drop-down before it checks Chat. Checking the item straight after login would read a stale state.

The draft-room test is the natural place to cover Exhibition Game. It starts on a new league, where the creation draft is under way, so I check that the command is disabled before the Draft Room opens. After the draft finishes and the league is in TrainingCamps, I check that it is enabled. That covers both sides of the condition without needing a second league.

For login, the risk is more specific. The test now opens the team page again with OpenTeamPage, the way a user coming from another page would. The page being replaced is disposed along with its browsers. When the modal login dialog disables the main window, Mono calls Refresh on every control whose Enabled changes, and its WebBrowser treats that as a reload. Once any browser has been disposed, the browsers not yet shown find no navigation and throw. The browser's Refresh override, which now only invalidates, addresses that. The test should therefore check several things. Only the password dialog and one more dialog appear during the Answering call; the second is identified by a string-table entry whose text I leave alone. The team is logged in. main.Enabled is true again. Chat, disabled before login, is enabled once the File menu has been opened. I close the drop-down again so the later steps start clean.

I also assert that Chat is disabled before login. Without that check, an item that was always enabled would satisfy the test. The check comes before the dialog runs, so it is not affected by the menu refreshing when it opens.

Separately, the Players menu loop still names "Draft Prospects". The command is probably labelled "All Players by Draft Value" in the menu now, so the loop has to use that label, or Command would fail to find the item. I should confirm the label against the menu code rather than assume it.